The FENVETOR table-import schemes use the word "Briridor" where they mean the ordinary Portuguese "linha": for a spreadsheet row, for the output line type and its product-line field, and in comments. One error message is also affected. When a sheet lacks a product name, the user reads "O nome do produto não foi encontrado na primeira briridor da planilha de origem." That sentence does not make sense, and the code is hard to read. Everywhere it appears, the word should read as "linha", and the importer should produce exactly the same lines as it does today.

This scheme reads the "PreçosFabrica" sheet. It gets the product name from the first text cell of the first row and finds the measures column by the "Ø" pattern. It then walks every row of the used range, emitting one tabletop line per finish column and one base line per numeric cell in "BASE ..." groups. Throughout, the row index is called iBriridor. Each output object is a clsBriridor_Destino built by Montar_Briridor, which sets Briridor_Produto from cntBriridor_Produto ("FENVETOR"). The comments say things like "o custo na briridor de cada medida". The thrown exception says "primeira briridor da planilha de origem".

"Briridor" is not a word I can attach any meaning to, and it is plainly being used as "linha". Some names in the same file already use the right word: Montar_Linhas_Base, objLinhas, and the sibling schemes' objLinhas. Those sit next to the Briridor identifiers, so the file mixes two names for the same concept. The exception text is the only place the wrong word reaches a user, but the identifiers are what make the code confusing to maintain.

I'm treating this as a pure rename with no change in behaviour. The destination type becomes clsLinha_Destino, and its product-line property becomes Linha_Produto, with the constant renamed to match. The builder becomes Montar_Linha. The row index becomes iLinha, and objAcabamentos_Briridor becomes objAcabamentos_Linha. Every comment and the exception message say "linha". I considered fixing only the comments and the message and leaving the type alone. But the type and its property are the interface every scheme returns through Processar. Keeping a nonsense name there would leave the main confusion in place and keep the mixed vocabulary. A type alias would hide the problem rather than remove it.

This cannot be done in one file. The type and its property are defined elsewhere and shared by all the F000966 scheme variants, and the sibling schemes carry the same constants, loops and comments. They all have to change together or the build breaks. Anything that refers to the property by name probably needs a look too: a column mapping, an export that reflects over property names, or saved layouts keyed on "Briridor_Produto". A compile error would not reveal those. I'll search the whole project for "Briridor" in any case, including strings and resource text.

The edge cases are mostly about collisions and keeping values intact. The new local objLinha in the finish loop and in Montar_Linhas_Base does not clash with the objLinhas list or with Montar_Linhas_Base itself. The product-line value stays "FENVETOR" and the unit stays "UN". The sheet logic is untouched, so output stays the same. That covers the regex order, where the system match is tested before the diameter, the base-mode flag being set on the label row, and finishes carrying over across blank rows. The only observable change is the text of the missing-product-name exception, plus the property name seen by any consumer that binds by name.

A test should run a representative sheet through Processar and check that the resulting lines are identical to the current ones. It should cover cost, width, height, type, description and the "FENVETOR" product line, for both tabletop and base groups. It should also check that a sheet with no text in its first row throws with the message ending "primeira linha da planilha de origem." Finally, a check that no identifier or string in the project still contains "Briridor" would keep the word from creeping back.